When a multi-leg market watch grid is closed or emptied, the server is never told that the grid no longer needs its contracts. It keeps pushing broadcasts for every leg, which wastes bandwidth and load. Deleting a single row already unsubscribes that row. I want the whole grid to be able to do the same thing for all its rows at once, and optionally to clear those rows from the grid as well.

Today the grid holds its rows in mobjMWRows, and each MWRow carries its leg keys in KeysTEM. As I understand it, DeleteRow builds a Remove message for a single row and sends it out through MarketWatchHelper's SendOpenCloseMessageToServer event. Nothing does this for the whole grid. So when a form closes or the grid is reset, every leg stays subscribed. I'll add a grid-level method that collects the KeysTEM of every non-null row into one list and sends a single message in the same shape as the per-row one: Remove|user id|login key||keys joined with "~". One message is better than looping over DeleteRow, which would flood the server and also tear the grid down row by row. The user id and connection parameters come from the GetDataForStocks singleton. If ConnectionParameters is Nothing, I fall back to an empty login key instead of throwing. If there are no rows, or no keys at all, I return without sending anything.

A Boolean argument decides whether mobjMWRows and mobjCellData are also set to Nothing, so callers can unsubscribe either before disposal or while keeping the rows visible. A class can only raise its own events in VB, so I need a small Friend shared method on MarketWatchHelper that raises SendOpenCloseMessageToServer with a message I pass in. I still need to wire up callers such as the form's closing handler, and to confirm that DeleteRow uses the same field order. A test should check the exact message text for multi-leg rows, that nothing is sent for an empty grid, and that the rows survive when the flag is false.